Assigning a Patient to a Consultation only sets the reference. The patient's Consultations collection stays unaware, and PatientId is not updated. In-memory object graphs go inconsistent, and saves can persist the wrong foreign key. Both ends of the association should stay in sync automatically.

Today the Consultation.Patient setter writes straight into the EntityRef's Entity. Nothing touches Patient.Consultations or PatientId. So code that builds a consultation and sets its patient ends up with a collection missing the item and an unchanged PatientId. On the other side, Patient's EntitySet is created without attach or detach callbacks. I'm making the setter do the usual LINQ to SQL foreign-key dance. It returns early if the value is unchanged and already loaded or assigned. It clears the ref first, removes this consultation from the previous patient's set, assigns the new patient and adds itself to that set. Then it copies PatientId, falling back to default when the value is null.

Clearing the ref before touching the sets matters. Patient's constructor needs to wire its EntitySet callbacks back to x.Patient, and the cleared ref plus the early return keep that from recursing. The same pattern applies to the other EntityRef properties (Stock, Staff, Product, Journal, Refund, Customer). A test should check that reassigning moves the consultation between collections, that setting null detaches it and zeroes PatientId, and that adding to Patient.Consultations sets consultation.Patient.